The node condition check in ExploreHandle treats a missing PlayerData as "condition not met". It guards every branch against a null player and its doc comment calls this the boot-time data check case. But the game reaches the title with a template PlayerData in place. So these guards make the checks quietly return false where they should evaluate. Any real absence of player data is hidden instead of showing up. I want the conditions to always evaluate against the player data. The developer's boot-time data check (IsCheckFile) should run cleanly over the shipped content and report no errors.

Right now CheckNodeCondition handles almost every NODE_CONDITION_ENUM case with the same pattern. It checks `playerData != null` and only then does the real comparison. The JOB_GOOD_TIME, EXPLORE, EXPLORE_NODE and FIGHT lookups use `playerData?.` so that a null player yields a null unit. ROLE_LOVE checks for null before reading RoleLoveDict and again before CompareValue. The doc comment says this is on purpose: with no PlayerData, during the boot check, a condition counts as not met. The TEAM_MEMBER and NO_TEAM_MEMBER cases read GlobalValues.GameValues.NowExploreTeamMemberList and never touched playerData, so they stay as they are.

The premise behind those guards no longer holds. By the time the title is up, GameValues.PlayerData is a template player, and the story tests already read HasAVGList from it right after booting to the title. The data check at boot probably runs with that template present too, though I still want to confirm where the method gets its playerData and what it is when GameInit.CheckFile calls in. The guards are also not neutral. Every NO_* condition except NO_TEAM_MEMBER comes out false when the player is null, even though an empty player should pass "has no X". So a check running without data gives answers that are wrong in both directions, not just cautious.

I could keep the guards and only fix the comment, or make the null case return "met" for the negative conditions. Both keep a code path that pretends to evaluate when it can't. I'd rather drop the guards and the `?.` on playerData and evaluate every condition directly against the player. If playerData really is null somewhere, the method now throws a NullReferenceException at that point instead of returning a quiet false that the caller can't tell apart from a real mismatch. I also take the sentence about the boot check out of the summary, since it no longer describes the behaviour.

Some edge cases need care. The `?.` chains after the `Find` calls must stay: EXPLORE_NODE walks HasExploreIDList, then NodesList, then ChosenDataList, and any of those lookups can miss for a perfectly valid player. Only the first `?.` on playerData itself goes. In JOB_GOOD_TIME, EXPLORE and FIGHT a missing entry still means zero, and ROLE_LOVE still defaults to 0 when the role has no key. PLAYER_DATA_INT still reads the property by reflection from the enum name. That will now throw on a bad name rather than being skipped when the player is null, which is the behaviour I want from a data check.

Outside this file, the test harness has to be able to boot the way the developer does. The harness should be able to build GameConfig unpublished with IsCheckFile set, so the real boot path runs the check instead of a test calling GameInit.CheckFile by hand on an already-booted title. That config changes the language setting, so the content check test needs to restore the data folder and reset the switch afterwards. The story test's NotNull assertion on the title's template player becomes redundant once the engine relies on the player being there, since any absence shows up as an exception.

The test should pin down three things. After booting with the developer's config, GameValues.IsCheckFile is true. Nothing is written to the error stream, where Debug.LogError goes. The game's own system message log has no "*****Error*****" entry. Together these show that every node condition in the shipped explore data evaluates against the template player without throwing and without the check flagging anything.